Some of the character and inventory code has casts that seem to do nothing, plus throwaway temporaries and unclear local names. That clutter makes the logic harder to read and review. I want it tidied with no change in behaviour: tool animations, charge-level timing and physics-state syncing must work exactly as they do now.

When a tool is used, the code indexes `toolData.Duration` with `(int)CurrentToolChargeLevel`. When the shadow state is applied, it assigns `(EPhysXState)CurrentShadowState.TargetPhysXState` to `m_PhysXData.PhysXState`. I think both casts are redundant. `CurrentToolChargeLevel` is probably already an int, and `TargetPhysXState` is probably already typed as `EPhysXState`. Each cast suggests a type mismatch that isn't there, so I'll drop them. I still need to confirm both declarations. If the charge level turns out to be an enum, or the target state a raw integer, the cast has to stay. The compiler will tell me either way.

The neighbouring files get the same kind of pass, and none of it touches logic. The strength-range temporaries are folded straight into the label assignment. `aa` becomes `sourceNames`. `IncDelegate` becomes `clickDelegate`, since it handles clicks. `vMovementAsup` becomes `intendedMovement`. `nLastGridPosIndex` becomes `lastStandingCell`, since it holds a cell, not an index. The copy of `_hd` inside the loop goes, and the loop variable is named directly. Because behaviour must stay identical, the check is a clean build plus a quick run: use a charged tool, sync a shadow state, and slide along a wall. Each should behave exactly as it does today.